Several event handlers and menu items in the RichTextEdi form carry misspelled or misleading names: richTextASCI_DragDrop and richTextASCI_DragEnter, automaticalllyGenerate…, an arialToolStripMenuItem that is really Microsoft Sans Serif, and toolStripMenuItem2_Click_1. Rename them consistently so the code reads correctly and the tests keep finding the handlers.

The rich text control's handlers use two different prefixes for the same box: richTextBoxASCII_Click, richTextASCI_DragDrop and richTextASCI_DragEnter. I'm settling on richTextASCII_ for all of them. Alongside that I'm fixing the triple "l" in automaticalllyGenerateToolStripMenuItem and naming the font item after what it shows, Microsoft Sans Serif. I'm also dropping the "_1" suffix from the 1. 2. 3. numbering handler. Since this is a pure rename, behaviour must stay the same. The panel drop path that forwards to the drag-drop handler when DisplayBox_Touched is set has to call the new name.

Every reference has to move too: the designer event wiring, the field declarations, and probably subscriptions for DragEnter and Click elsewhere that still need a look. The tests also need updating, because App.Click looks handlers up by name as a string and a stale string would fail only at run time. So the toolbar-sync test must use "richTextASCII_Click". The table and zoom tests likewise switch to "tableToolStripMenuItem3_Click" and "toolStripMenuItemZoom_Click". The tests should keep showing that clicking into formatted text updates the family and size boxes.